The bag filter toggles on the town player screen sort items by kind, using the item id divided by 100000. Our item-kind numbering does not agree with what those filters expect: equipment, medicine and gems sit in the wrong ranges, so filtering the bag gives the wrong items. The equipment filter is the clearest case. Item kinds should be numbered the way the bag filters read them. Every test that relies on equipment, potion or gem ids must keep passing with the new ids, so merging, recycling, wearing, buying and loot still behave the same.

Item kind is the id divided by 100000. The enum currently puts Equip at 1, Medicine at 3, Gem at 4, GiftPack at 5, Debris at 6 and EquipChip at 7. The bag filters on UITownPlayer read the kind with a different numbering. I want the enum to follow the filters: Medicine becomes 1, Gem 3, GiftPack 4, Debris 5, EquipChip 6 and Equip 7. Stuff at 2, DevilStone at 8, Devil, Fashion and None keep their values. That means the stones 201001 and 201002 and the devil stuff 800001 keep their ids. The swords move from 111001 and 111002 to 711001 and 711002, the 112001 piece moves to 712001, the potion moves from 300001 to 100001, and gems move from 401001 to 301001.

I could instead change the filters' mask to fit the current enum. I'm treating the filters as the reference, though, and I'll note that in the enum comment so the link is written down. The catch is that every hard-coded id in code and tests has to follow the renumbering. One place builds its gem reward as 401000 plus the stage, and that becomes 301000 plus the stage. The item config tables probably need the same renumbering too, and that still needs checking.

In this merge and recycle test file, merging 711001 with four 201001 stones should produce one 711002. It should leave no 711001 and take five stones. The name labels 精良铁剑 and 铁剑 should still appear, which only works if the config names follow the new ids. Recycling 712001 and 711002 should still give four 201001, two 201002 and 250 money, and clear both pieces. Nothing else in the logic changes. Only the ids in enter, the count reads, the waits and the asserts are updated.

Elsewhere, the wear test, the store price parsing, the input-number dialog, the loot list, the chat item link and the guild shop gem purchase all switch to the new ids. The wear test should also pin down the filter itself. When the equipment toggle TogBagItems2 is chosen with a sword and devil stones in the bag, the count should read 1/100. The devil-stone filter should also show 1/100, and showing all items should give 2/100.